The method that creates the Etcetera event listener object in QuizScript is misspelled "Excetera", which makes it hard to find when searching for Etcetera-related code. The name should be spelled correctly, as the comment at its call site already does.

Today QuizScript has a private method, CreateExceteraEventListenerObject, that calls DontDestroyOnLoad on the root object and sets up the Etcetera listener. It is called from step 1 of the setup sequence, and the comment there already says "Etcetera". The typo in the name is the only problem. Behavior is fine, but anyone searching for "Etcetera" misses the method. I'm renaming the declaration and its one call site in this file. I'm not adding an alias or wrapper, because a private method only needs a plain rename.

Because QuizScript is partial, I still need to search the other parts of the class, and the rest of the project, for any remaining reference to the old name. Otherwise the build breaks. The same cleanup fixes the Vungle accessor in QuizAds, so its callers also need checking. The only meaningful test is that the project compiles. Startup order and DontDestroyOnLoad behavior do not change.